A city-ownership event condition is never true for a city whose owner has not been captured, even when the event targets that owner. A player holding their own city should satisfy the condition. If the owner has been captured, the capturer should still count instead.

In the condition, non-village sites test `w.Affects(e, city.Owner)` directly. For a village (a city), the current code looks the owner up in `w.Map.Players`. It returns true only when that player has a non-empty `CapturedBy` and the event affects the capturer. Everything else returns false: an uncaptured owner, or an owner missing from the players map. The comment says this is intended, but in practice it means a player can never satisfy the condition for their own city. The capture redirect was meant to add a case, not to replace the normal one.

I keep the capture branch as it is and add a fallback that tests `city.Owner` when there is no capturer. That covers the uncaptured owner and an owner not found in the map. The comment needs updating to match. Tests should cover three cases. An uncaptured owner's city satisfies the condition for that owner. A captured owner's city satisfies it for the capturer but not for the captured owner. Non-village sites behave as before.